Text panels in the GUI come out with the wrong height. The big, medium and small text panel heights and sizes are meant to match the big, medium and small font heights, but they do not reliably get those values. Panels may end up collapsed or sized from a stale value. Each panel height should always equal the current height of its font, so text fits the panel it sits in.

Right now BIG_TEXTPANEL_HEIGHT, MEDIUM_TEXTPANEL_HEIGHT and SMALL_TEXTPANEL_HEIGHT are static readonly fields. Each copies BIGFONT_HEIGHT, MEDIUMFONT_HEIGHT or SMALLFONT_HEIGHT once, during static initialization, and the matching *_TEXTPANEL_SIZE fields build a Size from that copy. Static field initializers run in textual order. The font setup (FONTFAMILY, FONTRESOLUTION) comes after these fields, so the font heights are probably declared or worked out further down, or set later at runtime. If so, the panel values capture 0 or an outdated number and keep it for good. I still need to check where the font heights are declared and whether anything assigns them after startup.

I could move the declarations below the font heights. But that relies on ordering that nothing enforces, and it still would not help if the heights change at runtime. Turning the six members into read-only static properties that compute from the font heights on every access fixes both cases. Size is a small struct, so building a new one per call is cheap. Callers read these members the same way, so they should compile unchanged, unless one passes them by ref or uses them where a field is required. That is worth a quick search. A test should check that each *_TEXTPANEL_HEIGHT equals its font height and is nonzero, and that each *_TEXTPANEL_SIZE has width 0 and that height.